The link round-trip test builds its SQL by gluing the record ID onto the query text. It also uses a real outside site's name and address as sample data. The checks should pass the ID as a bound parameter instead, so the test suite keeps to one consistent way of querying. Sample data should be a neutral placeholder: a non-ASCII name and an example domain.

At present, AddedLinkIsReadBackWithItsDeviceRows creates a Link named "Debian" with a debian.org URL and reads it back. It then asserts the TypeId of the PC row (DeviceType=1) and the mobile row (DeviceType=2) in T_LinkExtends. It does this by appending added.ID to the SQL string. The neighbouring tests are moving to passing values through NavigateDatabase.Scalar as @p0 arguments, so I am doing the same here. That keeps every helper call parameterized. I am not switching to string.Format or interpolation, because that would still splice the value into the text.

The ID is a long. The helper probably binds it as an integer parameter that compares correctly against MasterId, but I should confirm how Scalar names its parameters. I am also replacing the sample name with a Chinese one, "示例", and the URL with example.org, matching the ContentTableTests fixture. This swap does more than tidy the data. It now checks that a non-ASCII name survives the trip through Link.Create and the read back, not only ASCII. The assertions themselves stay the same: name, URL, IsPc, IsMobile, not IsWeixin, and TypeId 3 on both device rows. That last check confirms the mobile row is still copied from the PC row being visited.